The production, recipe and operations forms count their grid rows and columns in a roundabout way: they ask the grid for the number of rows or columns matching an empty state filter instead of just reading the count. The result is the same, but the intent is hard to read. It also walks every row on each call, and some of these calls happen per key press or once per deleted row. I want these checks to read plainly and behave exactly as they do today: the same resize refresh, the same delete-all warning, and the same last-row focus.

Throughout ProductionCustomForm, the grids are counted with Rows.GetRowCount(DataGridViewElementStates.None) or Columns.GetColumnCount(DataGridViewElementStates.None). These calls appear in the Resize and Shown handlers, which nudge FillWeight on column 0, and in the UserDeletingRow check that compares the row total against SelectedRows.Count. They also appear in AddSelectedItems, where an index is tested against the last existing row, in the barcode and lot handling that adds an empty row and focuses the new last row, and in FocusOnCell, which clamps an index to the last row. With a filter of None, every element matches, so each call just returns the full count. The comment in OperationsForm already says this: with no state filter, every row is counted.

So the problem is about reading the code, with some cost, not about wrong results. A reader sees a state filter and wonders which rows are being left out, such as hidden rows, the new row, or unshared rows. The answer is none. The filtered counter probably also goes through the rows one by one and checks each row's state, while Rows.Count and Columns.Count are a stored total. That matters most in UserDeletingRow. It fires once for each selected row, so selecting the whole grid and pressing Delete counts the whole grid over and over. It also matters in the key handling, which counts the grid several times per key press.

My fix is to use Rows.Count and Columns.Count directly. I could instead keep the filtered calls and add a comment at each one, as OperationsForm did, but that keeps the confusing form and the per-row walk. I could also pass a real filter such as Visible, but that would change behaviour. Hidden rows or columns would drop out of the count, and the delete-all guard and the last-row clamp would shift. I want zero behaviour change, so the plain count is the right replacement.

I need to check the edge cases for equivalence. The placeholder new row, if the grid has one, is counted by both forms, so the clamp in FocusOnCell and the comparison with SelectedRows.Count do not change. Hidden columns are counted by both, so the Resize guard still fires whenever a column exists. If a grid is empty, Count - 1 is -1, just as before. FocusOnCell's clamp and the If in AddSelectedItems then see the same value, so any failure mode stays exactly where it was, neither better nor worse. In two of the split-row branches, the RowIndex comparison against the last index still happens before AddEmptyRow. The FocusOnCell call after AddEmptyRow still reads the count fresh, so it lands on the newly added row.

The same pattern is in RecipeForm, in RecipeComplexForm (its DisableInvalidRow, RestoreInvalidRow and the delete guard), and in the delete check in OperationsForm. I'll change those at the same time so the code base doesn't mix both forms. I'll also shorten the OperationsForm comment, which existed only to explain the filter. Any other GetRowCount or GetColumnCount calls with a None filter in the project still need a search. Calls that use a real state filter must stay as they are.

A test should show that nothing changed. On a grid that has a hidden column and a hidden row, plus the new row, the old and new counts must match. Selecting every row and deleting must show the cannot-delete warning once and cancel the rest. Scanning an item into the last row must add an empty row and put focus on its ItemName cell. FocusOnCell with an index past the end must still clamp to the last row. Resizing the form must still redistribute Fill-mode widths while FillWeight keeps its stored value.